When beneficiary-to-client transfers are posted without the product-wise option, every posted row takes its group level from the line's TrtyGroup, even when the line carries a CtrTrtyGroup. In the product-wise path the counter group is already used for some of the posted legs. The non-product-wise output should do the same: use the line's CtrTrtyGroup when it is filled in, and fall back to TrtyGroup only when it is empty. Until this is fixed, transfers posted the simple way carry the wrong group level and disagree with what the product-wise posting records.

In the non-product-wise branch of the addition routine, each input line fills a set of parallel lists used to build the posted rows. The list lnSqlfullstring6 gets Convert.ToInt32 of the line's TrtyGroup and nothing else. Judging by the C3 expectations, that value ends up in trproglvl for both the BEN-INTO-CLIENT and the INTOBEN rows. As a result, a line whose CtrTrtyGroup differs from its TrtyGroup still posts its TrtyGroup. The product-wise path (test C4) already splits legs between the two columns, so the two modes disagree.

The fix stays on that one assignment. If Convert.ToString of the CtrTrtyGroup cell is null or empty, I take TrtyGroup; otherwise I take CtrTrtyGroup, and either way I run it through Convert.ToInt32 as now. Convert.ToString turns DBNull.Value into an empty string, so a missing counter group, as on the R02 test line, falls back cleanly. Comparing the cell directly to DBNull would also work. The string check has the advantage of also covering an empty string if the XML round trip produces one. I would rather not rework the list-building or how the product-wise path picks its groups. That path already behaves as intended, and widening the change risks its other legs.

On edge cases: a line with both values gets the counter group, and a line with only TrtyGroup keeps today's result. A line with neither would still fail inside Convert.ToInt32 on the DBNull TrtyGroup cell, just as it does today, so it fails either way. The input also needs a CtrTrtyGroup column, or the indexer throws. The test table adds that column, but other callers that build this table probably need a look to confirm they always include it.

The test data needs to tell the two columns apart. The R01 line now uses CtrTrtyGroup 3 and TrtyGroup 5 instead of 2 and 1, so each expected number shows plainly which column it came from.

In C3, both R01 rows should now show 3, the counter group, where the old expectation showed the TrtyGroup value. R02 keeps 3 through the fallback, since its CtrTrtyGroup is DBNull. C4 is only re-expressed for the new data. Its R01 legs for trty -8 and 17 keep using the counter group (now 3), and those for -7 and 8 keep using TrtyGroup (now 5). This confirms that the product-wise behaviour is unchanged by the fix.